The attachment page, like several action pages, calls `.ToString()` on values that are already strings. Examples are `Request.QueryString[...]`, `HiddenField.Value`, `DropDownList.SelectedValue`, `LinkButton.CommandArgument` and `Control.ClientID`. These calls add noise, hint that a conversion is needed where none is, and get flagged by code analysis as redundant. The aim is to drop them across these pages so the code reads plainly, while behaviour stays exactly as it is. Query string handling, attachment enabling, attachment selection and download, and the generated client scripts must keep working unchanged.

In this attachment page, `Page_Load` copies the `lineStopID`, `step` and `stopReasonID` query string values into hidden fields. Each value is wrapped in `.ToString()`, and each copy sits inside a null check. The loop over the panel's `LinkButton`s does the same thing. It calls `hfLineStopID.Value.ToString()` and `lbtn.CommandArgument.ToString()` before passing them to `att.CheckHaveAttach` and `GetStep`. `ddlAttach_SelectedIndexChanged` and `btnDownload_Click` also call `ToString()` on `ddlAttach.SelectedValue`, which is already a string. Calling `ToString()` on a string just returns the same instance, so every one of these calls does nothing.

The fix is simply to drop `.ToString()` wherever the receiver is already typed `string`. I considered replacing the calls with `Convert.ToString` or adding `?? ""`. That would change behaviour, because with `?? ""` a null would become an empty string, and here nothing needs to change. The null question is the only edge case to think about. With `.ToString()`, a null receiver throws `NullReferenceException`. Without it, the null is passed along as is. In the three query-string copies the value is already checked against null. In the action page that calls `preventBLL.GetTaskState`, the removed `.ToString()` is on a query value whose guard I still need to look at. If `lineStopID` is missing there, the null would now reach `GetTaskState` rather than failing at the call site, and I should confirm that this is acceptable. `SelectedValue`, `HiddenField.Value`, `CommandArgument` and `ClientID` normally return an empty string, not null, so those are probably unaffected.

The same cleanup belongs in the other action pages. Those are the pages that read `lineStopID` and `appState`, the prevent, round and analysis pages, and the script helper that passes `panel.ClientID` to `ActionTools.format`. Doing them together keeps the codebase consistent. I will leave the `Guid.NewGuid().ToString()` call in that helper alone, because a `Guid` really does need the conversion.

A test should show that behaviour is unchanged. Loading the attachment page with each query parameter should still fill the hidden fields with identical text. Link buttons should still be enabled exactly when `CheckHaveAttach` reports an attachment. Downloading should still write the selected file with the same headers, and the registered client scripts should still embed the panel's client ID. A further check would load the prevent page without `lineStopID`, to see how a missing value is handled now.